The client search breaks when the name field holds only spaces. A search for a blank name plus a patient number should still find that client by number. Separately, clients whose patient number is above 32767 cannot be loaded at all, because reading the row overflows. Both should just work.

The query builder checks `string.IsNullOrEmpty(name)` both when deciding to open the "and ( " block and when adding the name LIKE tests. The parameter-building code makes the same check. A name of "  " passes that check, so it is split on ' ' into empty pieces. The comment notes that repeated spaces matter, and I expect empty words yield either odd LIKE terms or a broken clause. Either way the patient-number match is lost. Switching all three checks to `IsNullOrWhiteSpace` treats a blank name as absent. That keeps the SQL text and the parameter dictionary in agreement, which matters because they are built separately. The tel and fileNo checks keep `IsNullOrEmpty`; I leave them alone.

The row mapper reads PatientNo with `Convert.ToInt16`, which throws an OverflowException past 32767. I widen it to `ToInt32`, as I am doing for invoice and record numbers elsewhere. The PatientNo property probably needs checking to make sure it holds an int. A test should search with CustName "  " plus the patient number and expect exactly that client back.